The wrapper conversion code that turns a managed SimpleWSMMod2 into its unmanaged pointer is full of casts that change nothing, and so is the matching code for the other wrapped types. These casts make the expressions hard to read and review. They should go, with the behaviour left exactly as it is.

The conversion routine returns null for null. When the managed value's runtime type is a strict subclass of Implemented, it hands the value to Module1.bbma. Otherwise it casts @managed.Implementation to IUnmanagedContainerSimpleWSMMod2 and calls unmanagedSimpleWSMMod2(). The routine upcasts @managed to System.Object just to call GetType(), which any reference already allows. The fallback branch casts the result of unmanagedSimpleWSMMod2() to SimpleWSMMod2 *, but that method already returns SimpleWSMMod2 *. Both casts are noise. I'll drop those two and keep the cast on the bbma result, which is probably needed for the conversion.

This is the same cleanup being made across the sibling wrappers, such as GradTex, IBoolObject, ParticleObject, NoteTrack and TimeMap, so I'll keep the form consistent with them. The null handling and the IsSubclassOf test stay as they are. Nothing new needs testing. It is enough to check that the code still compiles and that both branches return the same pointers as before.